The unicorn's shake during the fart and super-fart animations is tied to MIN_SWIPE_SPEED, a constant that exists for swipe input, not for animation. The shake should instead use its own fixed value of 0.5 in all three places. Changing how swipes are detected should never change how the unicorn wobbles, and the effect should look the same everywhere it plays.

In UnicornFartWeaponManager there are three calls to Shake.Do on unicornImage. One is in the plain fart sequence right after the sprite switches to "UnicornPooping". One comes after the 0.7-second wait in the super fart, with CompleteSuperFartAnimation as the completion callback. The third sits in the weaponActive == true branch that shakes again and chains back to CompleteSuperFartAnimation. All three pass MIN_SWIPE_SPEED as the fourth argument. Judging by its name, that constant belongs to gesture handling, probably inherited from GunWeaponManager or defined nearby. So the animation's timing or intensity is coupled to an input threshold. That is the wrong dependency: tuning swipe sensitivity would silently change the visual effect.

I'll replace that argument with the literal 0.5f in all three calls and keep the amplitude vector, the 1.0f, the 0.0f, and the callbacks exactly as they are. I could introduce a named shake constant, but three identical literals in one small class are easy to keep in sync. I need to check that the fourth parameter of Shake.Do really is the one I mean to set, and whether 0.5f differs from MIN_SWIPE_SPEED's current value. If it does differ, the animation's look changes. The callback chaining in the super fart doesn't depend on this value. A test or manual check should confirm that the super fart still loops while weaponActive is true, still ends correctly once it turns false, and that changing MIN_SWIPE_SPEED no longer affects the shake.